This layer class compares projection coordinate types against `IProjection.TypeCoordonnees` member names that don't match the ones the enum defines. Other layer classes each use their own mismatched spelling. As a result, the project probably doesn't build, and the rule for the spatial-index cell size can't be relied on.

This class should use the enum's projected (east/north) and longitude/latitude members consistently:
- in all three places where it builds the spatial index;
- where it sets the coordinate type of the WGS84 projection used for route calculation.

Behaviour should otherwise stay the same.

Today the three index builders in this class each start with a 1×1 `MyTriPoint`. They switch to 100×100 when `oC` and its `Projection` are set and `TypeCoord` equals either `TypeCoordonnees.Metrique` or `TypeCoordonnees.LongitudeLatitudeRadian`. The three builders are `ReBuildSpatialIndex`, `ReBuildSpatialIndexAsync` and the partial rebuild in the `Else` branch. Separately, the routing code takes projection 1019 from `ProjByID` and assigns `TypeCoordonnees.LongitudeLatitude` to it.

Sibling layers spell the same two cases in other ways:
- `Metrique`/`Longitude`
- `Lambert2`/`LatLong`
- `TypeLambert`/`TypeLongLat`

That spread suggests the enum now exposes `PROJECTION_EST_NORD` and `LONGITUDES_LATITUDES`, and that none of these older names resolve. I'm bringing this class in line with those two members alongside the other layers.

The code points to two other approaches. The first is to add the old names back to the enum as aliases. I'm not doing that, because it would keep four competing vocabularies alive for one concept. The second is to pull the repeated cell-size rule into a shared helper, since each builder carries the identical check. That refactor would touch every layer at once. I'd rather keep the inline form the sibling classes also keep, so the rule still reads the same everywhere; a helper can come later.

One edge case needs thought. This class distinguished a radian long/lat type in the index check and a plain long/lat type for WGS84. Both now map to the single `LONGITUDES_LATITUDES` member, so any radian-versus-degree distinction no longer lives in `TypeCoord`. I still need to check how the routing code reads `mProjWGS84` and `mSelPointsCheminLonLat`, to confirm it doesn't depend on that distinction.

The null guards and the 1×1 default stay exactly as they are. So a layer with no map or no projection keeps the small cell. Any other coordinate type also keeps the small cell, as before. The remaining `TypeCoordonnees` references across the project probably need the same rename, and I'll search for stragglers.

A test should set each coordinate type on a layer's projection and check that every rebuild path builds its index with the same reference size. Projected and long/lat types should give 100×100, and everything else 1×1. A null projection should give 1×1. The test should also check that the route path leaves the WGS84 projection typed as longitude/latitude.